Adding an event category to the database only passes its name, so the row's ID and object type are not set from the category the caller supplies. Event types added afterwards also lose their category link. Categories should be stored with their intended ID and object type, and event types should stay tied to their category, so that routing and display can group events correctly.

EventCategories_Add, in both its sync and async forms, loads the stored procedure under a bracketed name, "[EventCategories_Add]", and binds only Name as a string of size 255. The caller's eventCategory carries an ID and an ObjectTypeID, and the procedure probably needs both. I will bind ID and ObjectTypeID as Int32, casting each because they are probably enums. I will also drop the brackets around the procedure name. LoadStoredProc probably quotes or resolves the name itself, so the extra brackets could break the lookup, but I still need to check that. Both overloads must stay the same, so I am changing them together.

EventTypes_Add has the same gap and needs EventCategoryID bound as Int32. In the routing manager, a state without an EventGridColorAttribute currently throws, so it should fall back to a new EventGridColorAttribute with its default colours. I also need to check that the stored procedure signatures accept these new parameters. A test should add a category with a given ID and ObjectTypeID and read them back. It should also cover the missing-colour-attribute path.